The right-click menu manager reviews static verb keys too broadly. Any key under the general handler lists counts as a reviewed root for the static rule. The static rule should cover only the verbs that every file shows, Classes\*\shell in All Users. The COM rule keeps its handler lists. Otherwise static entries are scoped and offered for removal from places they were never meant to reach.

Right now TryScope accepts either StaticRule or ComRule and, for both, walks the same Roots list under Software\Classes. A candidate is accepted when its KeyPath sits under one of those roots. So a static verb key is judged against every handler list, not just the file shell verbs. The admin window already says its source is Classes\*\shell. The scan probably needs one root it can enumerate for the static rule and the full Roots for the COM rule. For that I am exposing the file-shell path as a public constant, FileShellRoot, so the scan and the scoping read the same string.

In TryScope I pick the root list by rule. StaticRule gets a one-element list holding FileShellRoot, and anything else keeps Roots. The rest of the loop stays as it is: the Software\Classes prefix, the "\" boundary check and the case-insensitive comparison. Tests should pin two cases. A static address under *\shell\name scopes with parent and leaf set. A static address under another handler root is rejected, while the same address under the COM rule is still accepted.